Winning a multiplayer pet-sim match a second time does not unlock its own "won twice" achievement. It only re-reports progress on the "won once" achievement. Players should get the distinct second-win achievement, and the first-win achievement should still be reported just once.

In LeaderboardServices, AchievementsMap pairs each petsim_multi achievement key with a platform ID. Both "petsim_multi_achievementWonOnce" and "petsim_multi_achievementWonTwice" resolve to ACHIEVEMENT_ID_101. Because of that, any progress sent for the two-win achievement lands on the one-win ID, and the real second-win achievement is never touched. This looks like a copy-paste slip. The fix is to point the WonTwice key at its own ID, ACHIEVEMENT_ID_107. The other entries (WonFive at 102, WonTen at 103, WonTwentyFive at 104) already look distinct, and I'll leave them alone. The ID 107 probably has to match whatever is set up on the store side, and that still needs a look.

The online test should play one full round and check that a single "UpdateAchievementProgress ACHIEVEMENT_ID_101" log appears. It should then play a second round and check for exactly one ACHIEVEMENT_ID_107 log. Finally it should confirm that ACHIEVEMENT_ID_101 still appears only once, so the second win doesn't report on the first-win ID again.